The sharing invitations list rebuilds every invitation view model each time the invitations stream emits. The old ones are swapped out of the list but never disposed, so any subscriptions or resources they hold pile up over time. Replaced invitation view models should be disposed.

Right now the constructor subscribes to InvitationsObservable, observes it on the dispatcher, and maps each emission through invitationViewModelFactory into a fresh list. It then calls Invitations.ReplaceRange, UpdateVisibleInvitations, and raises HasToggle by hand. The previous items simply drop out of the collection. The comment in the sibling view model even admits that nothing disposes them. Since each item is disposable, it probably holds subscriptions, and those keep living after every refresh.

I'll take a snapshot of Invitations with ToList before ReplaceRange, and dispose each old item only after ReplaceRange and UpdateVisibleInvitations. That way the bound list and the visible set never point at a disposed item. I can't dispose ahead of the replace for the same reason. The other SharingInvitationsListViewModel needs the same fix, and both comments need updating. On the first emission the snapshot is empty, so nothing gets disposed. A test should push two emissions and check that every item from the first one is disposed and that none from the second is.